The schedule detail page for a show lists the artist's name, genre, date, time, stage, a "Localiser" button and a "Billetterie" button, but it never shows the artist's YouTube video, even when one is among the artist's social media links. When an artist has a YouTube link, the page should play that video in place, on a transparent background that blends with the app's theme.

Today the schedule detail fills its labels (scheduleDetailName, scheduleDetailType, scheduleDetailDate and the rest) and the map and ticket buttons from the show and its artist. It ignores the artist's social_medias list, even though each entry carries a url object. I want to scan that list for a YouTube watch link, such as one with a v= parameter, and embed the video in the detail view. Opening the URL in the separate WebView activity, as the Billetterie button does, would take the user away from the page. Instead I will load a small generated HTML document into a web view inside the page. Its head holds a text/css style block that sets the body's background-color to transparent, so the theme shows through around the player. If the artist has no social medias, or none of them points to YouTube, no video area should appear. Other link forms, such as short youtu.be addresses, probably need a look too.

To test this, the fixture gives artist a1 (probably Alaclair Ensemble) a single YouTube watch URL in place of its empty list. The programmation test then checks that the Alaclair detail contains the web content starting with that html/head/style prefix. The existing label and Billetterie checks stay as they are.